Spawning a prefab through the global pool makes a pool for it quietly if none was prepared first. That hides missing warm-up calls, which probably cause hitches later. I want an opt-in warning when this happens. Ensuring a single prefab should also not need an explicit count.

Today SpawnPrefab passes the prefab to Instance.GetValidList(prefab) and revives an object at zero with identity rotation. It does this whether or not EnsurePrefabs was called for that prefab earlier. The pool's dead-object lookup, listOfDeadobj, is keyed by the prefab's instance ID. A missing key means no pool was ever set up, and the caller gets no sign of it. I am adding an optional flag, off by default, that checks that key before GetValidList runs and logs a warning with the prefab as context. The check has to happen before GetValidList, because that call probably creates the entry. Being opt-in, current callers are untouched, and hot paths that knowingly rely on lazy creation stay quiet.

EnsurePrefabs gets a default count of 1 so "make sure a pool exists" reads naturally at call sites. Its null-prefab early return stays. A test should pin down that the warning fires exactly once on a first spawn of an unensured prefab with the flag on. It should also check that it does not fire after EnsurePrefabs, or when the flag is off. The other SpawnPrefab overloads probably deserve a look for the same flag.